The string-table tests check that every key the code, layouts and data name has text in all five languages. They never look at what the screens actually show. A label that is left with a raw key like "SOME_KEY", or that has a key pasted into its text, would pass every test we have. I want a test that plays the first screens of a new game and fails if any visible label shows a key instead of text. It should run once in English and once in a language picked on the settings screen, and it must confirm that the chosen language sticks across the screens.

The existing tests in this class reason about keys statically. They collect the keys that the code, layouts and data refer to, check each against the KeyShape pattern, and assert that each of the five languages has text for every one. That catches a missing translation. It does not catch a screen that forgets to look up a key, or that looks it up in the wrong place, so the key text itself reaches the label. The only way to see that is to drive the game to the screens and read the labels it has put up.

My plan is one theory with two cases. The null case stays in the default language. The "french" case taps the settings button on the opening screen, waits for the settings overlay, taps the language button and then m_OKButton. Changing language reloads the opening screen, so I wait until the current game view controller is an OpeningScreenController that differs from the one captured before. Then I wait again for the menu to show. I record DravoNia.GetLanguage() at that point and assert at the very end that it still holds. That way it checks that both Restart calls keep the chosen language.

For the screens themselves I take a path a player actually sees. First the opening screen. Then Play, create party with the tutorial switch toggled, and start, which leads to the EventViewTextLarge intro. After that I restart and check the map, the card for location 37, the settlement's square, the inventory, and an item card opened by pressing the first socket of m_greenInventoryView. A final restart enters the dungeon and waits for the player-turn state to check the HUD. Each check steps ten frames so the labels settle. It then scans every UILabel and flags any whose text contains a word matching the key shape, using word boundaries so keys embedded in longer text are caught too. It also requires at least one non-empty label, so a blank screen cannot pass by having nothing to flag.

This needs helpers that already exist elsewhere, just in the wrong shape. MapRunner.BootToSettlement boots and then does everything up to the settlement, so I split out a NewPartyOnTheMap that starts from the opening screen. BootToSettlement keeps calling it, followed by the tap on 37 and the travel. DungeonRunner.EnterDungeon likewise gets an EnterDungeonWithANewParty that skips the boot. InventoryTests.Sockets and Press go from private to internal so this class can reuse the socket press rather than duplicate the touch simulation.

There are edge cases to watch. The map check runs after createNewWarriorSet, so the party has items for the inventory step. Without that the green inventory could have no sockets, and indexing the first would fail. The word-boundary regex could in principle flag legitimate all-caps text with underscores. Displayed text rarely looks like that, but I should check the first run's failures for false positives before trusting it. The wait limits (100 for overlays, 300 and 900 elsewhere, 600 for the dungeon turn) follow what the runners already use.

What the test should pin down is this: on each listed screen, in both English and a chosen language, something is displayed and no label holds a key. The selected language must survive restarts through to the dungeon. The header comment of the class should also say it now covers shown text, not only the tables.